Report searches that give only one end of the date range are not bounded at all. A request with just a From or just a To date can select an open-ended span, and the audit summary tables then fill with data until the next hourly truncate job runs. Any missing end should get a default so that the selected period stays short.

Right now the default range is applied only when both `From` and `To` on `searchDto.DateRange` are missing. In that case `To` becomes midnight of the day computed from `TimeHelper.UtcNow.AddHours(3)`, and `From` becomes seven days earlier. If only one end is supplied, nothing is filled in, and the query runs unbounded on the other side. That is exactly the large load on the summary tables that the default was meant to prevent.

I will widen the condition to fire when either end is missing, and fill in only the missing side. A supplied value must not be overwritten. When only `To` is given, `From` becomes `To` minus seven days, so the window follows the caller's end date rather than today. When only `From` is given, `To` takes the computed default midnight, and the supplied `From` is kept. That case probably deserves a closer look, because an old `From` still yields a wide span and a future `From` yields an inverted one. The both-missing case still works out to the same range as before, and the filled values are still written back into the caller's `searchDto`. Tests should cover each of the four null combinations and check the resulting `From` and `To`.